The table navigator misbehaves in several small ways. Clicking Atualizar twice while the tree is still loading fails with an InvalidOperationException. Each refresh also leaves the earlier tables in the shared table collection, so they pile up. Ctrl+F with no node selected crashes instead of doing nothing. A saved filter whose where clause contains a "|" reopens cut short. During import, a table with a single record never logs its start, and its elapsed time is wrong. All of these should behave sensibly, so users can refresh, filter and import without errors or misleading output.

Right now btnRefresh_Click sets the server node text to the loading label and clears the group and table nodes under each module node. Then it calls bgwGrupo.RunWorkerAsync unconditionally. A BackgroundWorker throws InvalidOperationException when it is started while it is still busy. That happens on a second click, or on a click while the initial load is still running. The fix I want is simply to return early when bgwGrupo.IsBusy is set. The load that is already running rebuilds the tree anyway, so the second click has nothing to add. Queuing a second run or cancelling the first would be more machinery than the situation needs.

The same handler never touches TableCollection.Instance.Collection. The code that builds the table nodes adds each Models.Table to that collection, and the comment there says the collection is cleared only when the host form is first shown. So every refresh appends another copy of every table. I'll clear the collection in the refresh handler next to clearing the nodes, after the busy check, so an ignored click doesn't empty it under a running load. I'll also update that comment so it says the collection is cleared on refresh too.

filtrarToolStripMenuItem_Click checks TableDataViewClick and then reads tvTables.SelectedNode.ImageIndex without a null check. The Ctrl+F key handler calls that handler directly, so pressing Ctrl+F with nothing selected throws a NullReferenceException. Adding a null check on SelectedNode to the condition covers both the menu and the shortcut. I'll reword the Ctrl+F comment to say it is a selected table node that gets checked.

The saved filter lives in AccessibleDescription as "top|ano|where", and the where part is read with Split('|')[2]. A where clause containing a bar, such as a string literal, is cut at that bar. Splitting with a count of 3 keeps everything after the second bar as the where clause. The top and ano fields don't contain bars, so reading them with the plain split stays fine. I'll note this in the comment.

In the import progress handler, the end check runs first and the start branch is an else-if. For a table whose first record already has Record equal to Count, which is a one-record table, the start branch never runs. actualTableImported and datetimeBeginImport keep their values from the previous table, so the start line is never logged and the reported duration is measured from the previous table's start. Reordering fixes this. The start check becomes its own if and runs first, and the end check follows it, so a single-record table logs both lines with a near-zero duration. For longer tables the output doesn't change. The error branch stays as it is.

For tests, I want one that clicks Atualizar twice in a row while the first load runs. It should assert that no InvalidOperationException escapes, that the server label returns to its normal text, and that the tree is repopulated correctly, for example a known group still holding its expected table. A second test should raise Ctrl+F on the tree with no selection and assert that TableDataViewClick is never raised. The split and logging fixes would be worth covering too if the filter dialog and import events can be driven in tests, but that still needs a look.